Navigation from diagram areas and other places is split between two button operations, Goto and GotoRef. That makes it unclear which one a handler should expect or set. A navigation diagram area forces Goto on, but clicking an area that has a navigation URL emits GotoRef instead. We want a single navigation operation used throughout, so that enabling rules, click handling and callers that chain a next operation all agree on one name and one behaviour.

In this area-handling code, a selected navigation diagram area forces the Edit and Goto buttons on. EnableItemOperation allows only Edit and Goto on that area's reference and refuses every other operation. The click handler is different. When the selected area has a NavigationUrl, whether or not it is a navigation diagram, it copies the URL into anInfo.View and sets the operation to QuanoLix.ButtonOperation.GotoRef. It keeps the event's own reference when one is already set. So the operation the buttons enable and the operation the click emits differ. Any code downstream that dispatches on one of them has to handle both. The enum now has a single Navigate member, and I am moving every Goto and GotoRef use onto it rather than mapping one name to the other. An alias would keep the confusion alive.

The click path stays the same apart from the operation it sets. The view still comes from NavigationUrl, the reference rule is unchanged, and the early return is unchanged. The Edit exemption also stays. Other places need the same rename: the switch that groups Close, Postback, Find and the rest, the compliance Edit handler that sets NextOperation before opening its editor view, and the close-from-GDV path. The comments that name Goto need rewording too. GoToSync is a separate operation and I leave it alone. Whatever dispatches GotoRef today probably needs a look, to confirm that Navigate with a View set reaches the same target. A test should check three things: that a navigation diagram area enables Navigate and Edit and refuses others, and that clicking an area with a URL yields Navigate with that URL as the view.